The score-combination check in the result service counts parsed option values into two buckets, but the variable names suggest thresholds of 0.1 and 1, while the code actually splits values at 1 and 10. Please give them names that say what they count, without changing behaviour.

Today the check parses each option key with float.Parse and counts values that are at least 1 and below 10, and values that are 10 or more. When each count is at most one, it returns whether the sum is within totleScore. The names over0_1Count and over1Count read as "over 0.1" and "over 1", which does not match these bounds. Anyone reading the condition has to work out the real ranges from the lambdas. The buckets act like a ones place and a tens place, so onesCount and tensCount describe them directly. This fits the clearer names going into the neighbouring services, such as positioned and nonSelectedCount.

I am keeping this to local names. The comparisons, the throw on non-numeric keys, and the totleScore parameter stay as they are. That parameter's spelling probably ties into callers, so it needs a separate look. Logic stays the same, so no new test is needed. Any existing test of mixed one-digit and ten-point options should still pass.